When a synchronization step fails, the updater shows the "Atenção" warning, but an InvalidCastException is thrown and silently swallowed on the way, so the error may not be recorded as intended. The failure should be handled cleanly. Launched and killed processes should also be released and fully stopped.

Errors from DoWork reach BgWorkerSincronizarArquivos_ProgressChanged as e.UserState in place of the usual status string. The handler tests this with GetType().IsSubclassOf(typeof(Exception)). That check is false for a plain Exception, since a type is not its own subclass. So an error reported as Exception itself falls into the status-string branch, which probably casts UserState to string and throws the InvalidCastException. A null UserState would throw inside GetType. I will use "e.UserState is Exception" instead. It matches Exception and every derived type, and it is false for null, so SistemaAtualizado and ExcecaoProcessoAtualizacao get set for any error.

While I am here, ExecutarProcesso creates a Process it never disposes, so I will wrap it in using. After processo.Kill() I will wait with WaitForExit, because Kill only requests termination. Without the wait, later file work can race the dying process.

The test helper should run Mono with exception tracing and capture stdout. The ProgDllErro test can then assert that the warning appears, that no InvalidCastException is traced, and that the log still records BadImageFormatException.